The public product detail page does not yet work for site visitors. It should load a product by its code and show its name, order count, pictures and quotas, including any early-booking price and places. The price calendar should fill in each day's price, specials flag and early-booking details. It should also let a visitor follow the product, which raises its attention count. Visitors have no back-office login or role, so none of this may depend on one. An unknown product code should give nothing rather than fail, and a product without pictures should still give a usable picture.

The detail page is served by OnLineProductLineManagerService through GetHotInformationByCode, GetPriceByDate and updateProductAttention. The existing back-office lookups that feed such pages probably read the logged-in user's creator, department and permission data. An anonymous visitor has none of that. So the online path needs its own lookups that take only the product code.

For the base information I am giving ProductBaseInfoService a lookup by InformationCode. It fills the passed HotInformationModel and returns null when no product matches, so an unknown code such as P9 gives null and does not throw. The same service gets updateProductAttention. Attention is stored as a string, so it is converted to an int, incremented and written back. For pictures I am adding a ProductPictureService that joins Hot_Information_Picture to Hot_Picture, ordered by the link id. SearchProductPicture returns the first picture, or an empty HotPictureModel when there is none. Callers can then read PircturePath without checking for null.

The calendar needs more per day than a price. OneDayInformation gains IsSpecials, IsEarlySale (the id of the early-booking rule, 0 for none), EarlySaleNum and EarlySalePrice, so GetPriceByDate can report them per date. OneDayInformation lives in BELTETRA.Core.Tools, so the test file needs that using. It probably also needs BELTETRA.NewModels.Model.Comm for the calendar collection type.

Then I add one test. It seeds products, sets quota Q2's BasicQuota to 10 and stores a Hot_Information_Marketing rule for P1 on Q2 with StartDay 5, OutDate 20 days out, DiscountPrice 10 and QuotaPercent 50. It also stores one order. The test checks these results:
- The page shows the name "三亚5日游", an order count of 1 and the single picture path "/img/p1.jpg".
- On Q2, EarlySalePrice is 2250 and EarlySaleNum is 5. Q1 has IsEarlySale 0.
- On the calendar, yesterday has no price. The day 10 days out is 2800, marked as a special, with no early-sale id. The day 20 days out is 2250 and carries Q2's rule id. Which quota covers which day probably comes from the seed data, so I pin the values and do not re-derive them.
- The calendar entry's Code is P1.

The test also covers the side paths:
- Calling updateProductAttention twice from the same IP leaves Attention at "2". Each call counts; there is no de-duplication by visitor.
- An unknown product returns null.
- P2, which has no picture, gives a null PircturePath rather than a null model.